The search methods on the tender controllers (MozayedeController, MonaghesatController, EstelamController) are named with a misspelling, "Serach". That makes the API awkward to find and read. Rename them to the correct spelling and update every caller so the app still builds and behaves the same.

Each controller exposes a static method that fetches one page of results from TenderAppMobileServiceService. The method takes the page number, category, subcategory, country, keyword, state, company id, company name, date, an iranmelralor flag and a token. The only problem is the name, "Serach", which is a typo repeated across the Mozayede, Monaghesat and Estelam controllers. I'm renaming only. I'm not touching the signature, the parameter order, the fixed page size or anything else in the body. Keeping an obsolete "Serach" forwarder doesn't seem worth it, because every caller sits inside this app.

A rename of a static method breaks the build at each call site. So I need to update all of them: the list activities, the company-detail screens, the country and today's-date screens, and the Etebar-filtered screens. The callers of all three controllers have to change together so nothing points at the old name. Once that's done, a search across the whole project for "Serach" should return nothing. The compiler is the real check here. Beyond that, a quick run of one paged search per type would confirm the behavior hasn't changed.